The no-ads tests check an unlocked or still-locked state unevenly. Some success paths confirm the saved NoAds preference, the missing "Button No Ads" and the hidden banner. The in-game UI Manager path skips the banner check entirely. The failure paths check the button and the preference in a different order and style. I want each outcome of removing or restoring ads checked the same complete way, everywhere. That way a regression such as the banner staying visible after buying from the game screen cannot slip through unnoticed.

Right now RemoveAdsIsSavedOnlyOncePaidOrOwned and RestorePurchaseBringsBackAnOwnedNoAds each spell out their assertions inline. On a declined or not-yet-owned attempt they check that the screen returned by Do still contains "Button No Ads" and that Pref("NoAds") is 0. On success they check that the button is gone, the preference is 1, and Output contains "Banner: hidden". The exception is the UI Manager.RemoveAds call after Game(). There only the button and the preference are checked, so a game-screen purchase that saves the flag but leaves the banner up would pass.

The cause is plain drift from copying the same three checks by hand. I'll pull them into one small helper in the test class. It takes whether ads should be removed plus the screen text. It asserts the preference value and the button's presence or absence, and it asserts the hidden banner only when removal is granted. A single boolean reads well at each call site and makes the failure and success cases symmetric. The checks specific to each step stay next to their calls: the PaymentDeclined and DuplicateTransaction messages, the RestorePurchase(True) line, and the "key Q" check that the button reappears after the preference is reset. The helper doesn't assert that the banner is shown on failure, because nothing checks that today and I don't want to guess the message text.

One caveat needs a look. If Output accumulates across Game() rather than being cleared, the banner check on the UI Manager path could be satisfied by the earlier main-menu success. That would make the new check weaker than it looks. Otherwise the tests should pin down the same behaviour as before, with the banner now also required on the in-game path.